Saving a recording and then tapping play1 in the handset tests only proves that the app lands on /PlayRecord.xaml?number=1. It never checks what that page shows. The test should confirm the screen at 00:04.0 has the title, the "play record" heading and the memo's saved name, so a blank or wrong page gets caught.

Right now the record-and-save test is precise about the stop and save screens. For the play screen, though, it only asserts that Screen(output) contains the page route with number=1. A PlayRecord page that binds no memo, or binds the wrong one, would still pass. I want to assert the full header block: the route at 00:04.0, then VOICE MEMO RECORDER, "play record", and "name: first memo". That ties the saved name typed into textBoxFileName to what playback shows.

I'll keep it a Contains on the start of the screen and not match the whole screen. The rest, such as the trial notice, TimeSlider, and times, is already covered in more detail by the new playback tests, and it may shift with speaker timing. Time stays 00:04.0 because tapping doesn't advance the clock. The PlayRecord page probably needs to render the name line for this to pass, and I should check that.